The JSON node model is missing several conveniences that resource code expects. A record does not know which file it was read from, so errors and tooling cannot point back to the source file. Reading a string only gives the bare text, never the string node itself. There is no quick way to test whether a node is a given string, to build a record from a sequence of fields, to reach a field by position, or to add a null field by name. Arrays expose a count but no length. Resource code needs these to work against the model.

Today `GMNode.String` casts to `GMString` and returns its `Value`. It throws `InvalidCastException` when the node is not a string. `GMRecord` is a plain list of `Field`s with no origin information, and `DeepCopy` builds a bare new record. `GMArray` exposes `Count` and an indexer but no `Length`. Callers that want the string node, the source file, or positional field access have to work around the model.

I'm making `String` return the `GMString` node itself, not its text. It keeps the same cast-or-throw behaviour, in line with `Record` and `Array`. This is a breaking change: every existing caller that treats `.String` as text has to move to `.String.Value`. Those call sites still need a look across the project. I could add a second accessor and leave `String` as it is, but that would make it the odd one out next to `Record` and `Array`. I'd rather have one consistent shape.

For the common case of checking a tag I'm adding `StringIs(text)`. It returns false for non-string nodes rather than throwing, so callers can probe any node safely. On `GMRecord` I'm adding:
- `ContainedInFile`, which is null for records built in code. `DeepCopy` must carry it over, or copies lose their origin.
- An `Add(name)` overload that stores `GMNull.Instance`. This assumes that shared instance exists, so I need to check it.
- `From(fields)`, which adds fields in order and shares node references rather than copying them.
- `FieldAtIndex`, which throws on an out-of-range index like the underlying list does.

`Length` on `GMArray` is just an alias for `Count`. Whatever reads records from disk probably has to set `ContainedInFile` now. Nothing here sets it, so that reader needs attention too.

Tests should pin down several things:
- `String` returns the node, and still throws `InvalidCastException` on a number.
- `StringIs` is true only for an equal string and false for non-strings.
- `DeepCopy` keeps `ContainedInFile`.
- `From` preserves field order.
- `Add(name)` yields a node whose `IsNull` is true.
- `Length` equals `Count`.